The window's code does not compile. It calls members that exist nowhere in the project, such as the LED status helpers, a maximum pump count and a pipchart insertion step. It also assigns a list to a pump result field of a different type. I want the project to build again with no change to how the screen and the printed report behave, so that the tool can be run and tested.

The code behind this window refers to things the compiler cannot resolve. Status handling calls three LED helpers that nothing defines. The kspeed update reads a max_pump_count field that does not exist. Print reset sets pumpResults[i].data_result to a new ArrayList, but the field is probably numeric. PrintCurrentDocument calls InsertPipcharts on the report document, and that method is defined nowhere. I want the smallest set of definitions and fixes that makes the file compile. I do not want to guess at new behaviour. The LED helpers only set led_acqb.Background to the colours the board lights already use: LightSlateGray when no board is present, Red on error and LimeGreen when connected. I add max_pump_count as a plain double with a comment saying that nothing assigns it. Until something does, the kspeed update gives 0, and I won't invent a value. The reset assigns 0 to data_result.

For printing, I call ClearPageBreaks instead of the missing InsertPipcharts. That method probably lives in the report-building code, but I still need to check that it exists and how it treats page breaks. Related fixes go in the report file. Those are the unused Rabotti_BC import, the empty boh and boi callbacks, the pack URI that needs three commas, and i_ART, which becomes InjectorType. A test should show that the project builds, that a reset leaves data_result at 0, and that each LED helper sets the expected brush.